In fjDetacthJointOnLocY, the two loops that switch gravity on the child rigidbodies are hard to read. Each copies the result of GetComponentsInChildren into a second array variable for no reason, and the names array, num and componentsInChildren say nothing about what they hold. I want this cleaned up so the intent is obvious, with no change in behaviour.

Right now both places do the same thing. The method that reparents the object to tempParent switches gravity off, and the release branch (after zeroing breakForce and breakTorque and restoring origionalParent) switches it back on. Each calls GetComponentsInChildren<Rigidbody>() into componentsInChildren, copies that into array, stores array.Length in num, and loops over it setting useGravity. The second variable adds nothing. I'll keep one local named bodies and rename num to count. The loop shape stays as it is, with i declared outside the for and the per-element rigidbody local, and the statements around the loop are left alone. That keeps the edit small and reviewable, and matches the same cleanup in fjDemandFocus. Rewriting to foreach, or pulling out a shared helper for the two loops, would be tidier but goes beyond a readability pass.

Nothing about order or semantics changes. The lookup still happens once per call, and an empty result still makes the loop a no-op. If anything is worth testing, it is that after the first method every child Rigidbody has useGravity false, and after release it is true again, with released set.